The makeup page's hand tip and progress button animations can start from leftover state. After an interrupted tip, the hand appears at full opacity instead of fading in. The progress spin can start mid-turn after a killed tween. Each replay should look the same every time.

Today the hand tip method kills m_HandTipQue and then sets the image colour to opaque white. So the hand pops in at full alpha before the sequence runs. If the sequence's first step fades the hand in, it has nothing to fade. I want the colour set to white with zero alpha, so every replay starts clear whatever a killed sequence left. I still need to look at the sequence steps to confirm they fade alpha up from there. Otherwise the hand would stay invisible.

ShowProgressChangeAnim calls DOKill(false) without completing, so OnComplete never runs and btnProgress can stay at a partial angle. Resetting only in OnComplete is not enough. I will also set localRotation to identity right after the kill, and update the comment to match. The Spa and Library controllers get the same fix. A test should call the spin twice in quick succession and check that it starts from identity.